The online-component "access blocked" store handler still registers for the old per-purpose event ids (AccessStatus and AccessRequestHandled) and their legacy code enums. Events now arrive grouped under the tap and ZKZ event families. The handler must claim the blocked-access code in each family, or blocked events won't be stored.

Right now `ResponsibleForEvents` maps `EventId.AccessStatus` to `AccessStatus.AccessBlocked_12` and `EventId.AccessRequestHandled` to `RequestAccessHandled.AccessBlocked_2`. The other online-component handlers and providers are moving to the family-based ids `EventId.TapEvents` and `EventId.ZkzEvents`, each with a code set. That includes the authorized store handler, the authorized and blocked data providers, the monitoring handler and the system-state ones. If this handler alone keeps the old ids, dispatch probably never routes blocked events to it.

I swap both entries so they follow the pattern the sibling blocked provider uses: `TapEventCode.AccessBlocked` under TapEvents and `ZkzEventCode.AccessBlocked` under ZkzEvents. Because each family now carries many codes, the code set matters. The handler must claim only the blocked code and leave authorized, monitoring and the numeric system codes to their own handlers. A test should check that TapEvents and ZkzEvents with the AccessBlocked code resolve to this handler. It should also check that other codes in those families, such as AccessAuthorized or Monitoring, do not.